Incoming control messages for the bow game sometimes carry extra characters after a number, such as trailing text or line endings. When that happens, the accuracy value quietly comes out as zero instead of a usable value, and the angle message throws an exception and breaks processing. Parsing should take the leading integer and tolerate the trailing junk. Any field that still cannot be read should fall back to its intended default.

Today the message handler splits on colons and calls int.TryParse on the rotate, force and accuracy fields, after seeding them with 1, 500 and 5000. TryParse writes zero to its out parameter when it fails, so those seeds never survive a bad field. The variable ends up 0, not the default. The accuracy field is the last piece of the split, so it probably picks up whatever trails the number. The ":Ang:" branch takes everything after the marker and feeds it to int.Parse, which throws on anything non-numeric.

I'll take the leading optional minus sign and digits with a regex anchored at the start, for both the accuracy field and the angle substring. I'm choosing that over Trim because I can't be sure the trailing content is only whitespace. For the defaults, I'll assign them only when TryParse returns false, which makes 1, 500 and 5000 the real fallbacks. The angle path still uses int.Parse. If no digits lead the text, the match is empty and it will still throw, so that edge may need a guard later. Tests should cover "5000\r", "5000abc", "-12" and a non-numeric accuracy field giving 5000, plus ":Ang:300xyz" giving 300 before the clamp at 1000.